In the island collision and mooring loop of SurfGame, the ship-to-island distance sits in a variable called `d2`. That name suggests a squared distance, which it is not: it is a plain `Vector2.Distance`. Readers may wrongly think the shore checks compare squared values. The name should describe what the value actually is, and behaviour must stay exactly the same.

Right now the loop takes `Vector2.Distance(sc, isl.C)` and stores it in `d2`. It compares that against `block`, which is `isl.R * IslandShore + m_shipBeam`, and requires it to be above 0.01. It divides `sc - isl.C` by it to get the unit `away` vector and subtracts it from `block` to get `push`. It also compares it with `isl.R * IslandShore + MooringReach` to decide whether the ship is moored. Every one of those uses treats the value as a linear distance. Only the name hints at a squared magnitude, and someone "optimising" later could swap in `sqrMagnitude` or square the thresholds and break both collision and mooring.

I'm renaming it to `dist` in each place it's used and changing no logic. The 0.01 guard against dividing by zero and the head-on sideways push stay as they are. Some other files have the same kind of misleading local names, such as `vortex`, `far`, `spin`, `hold`, `visual` and `start`, and those get purely cosmetic renames too. No test should change. Existing behaviour for island pushes and moored selection has to stay identical, and a quick play check is enough.